The background download service only advances the download watcher while the app reports an active task. Once no task is active, the watcher stops being updated, so its view of active downloads can go stale and the machine may be kept awake. The watcher should be advanced on every cycle.

Right now `DownloadService.ExecuteAsync` loops every `Interval`. It calls `runtime.Watcher.Tick()` only when `runtime.App.ListTasks()` contains a task with `IsActive`. It then feeds `runtime.Watcher.HasActiveDownloads` into the `SleepGuard` either way. The gate and the watcher can disagree. When the last task stops being active, the watcher gets no final tick. Whatever it last recorded in `HasActiveDownloads` probably stays as it was, and the sleep assertion goes on being held. The watcher already limits itself to in-progress tasks, so the outer check adds nothing except this staleness. It also costs an extra task listing on every pass.

The simplest fix is to call `Tick()` on every pass and let the watcher decide what to do. I still need to check that `Tick()` is cheap and has no side effects when nothing is active, since it will now run every two seconds even while idle. A test should use a short `Interval` and move a task from active to inactive. It should then check that the watcher ticks again and that `HasActiveDownloads`, and so the guard, ends up false.